The panel's save check for the application and branch names does not use the project's own blank-text check, unlike other validation code. It should, while still rejecting empty or whitespace-only names and showing a message that names the missing field.

Today GuardarCambios tests ApplicationName and then BranchName with IsNullOrWhiteSpace. If either is blank, it shows YouMustSpecifyTheParameter, formatted with the lower-cased literal for that field, and returns False. I want to switch both checks to IsNullOrEmptyOrSpaces, which is probably the helper the rest of the codebase uses for this. That keeps validation in one style, and the panel no longer relies on a second, overlapping extension. The ordering, the messages and the early False returns stay as they are.

The comment above the checks promises that whitespace-only names are rejected. I still need to check how IsNullOrEmptyOrSpaces treats tabs and other whitespace besides plain spaces, and whether it handles Nothing, so that the comment stays true. A test should pin down that null, empty and spaces-only values for each field make GuardarCambios return False with the right field named. It should also confirm that valid names get past these checks.